The scripted "click" command does nothing when the named object is inactive in the hierarchy, so test scripts that call a handler such as MenuPageHandler or PlayerCanvas while its object is hidden fail silently. Clicks should run whenever the target exists.

Right now Run only takes the "click" branch when the target is found, a method word is given, and target.activeInHierarchy is true. If the object is inactive, no case matches and the command is dropped with no sign. The new test suite drives the game mostly by clicking handler methods, for example "click MenuPageHandler PlayButton" or "click PlayerCanvas SelectVehicle". Those handler objects can probably be inactive while their methods still matter, so a test would then fail later at an assertion far from the real cause.

I will drop the activeInHierarchy guard and keep the null check and the argument count. I considered activating the object before clicking, but that changes scene state the tests assert on, such as Active("ShopPage"). Whatever Click does with an inactive target still needs a look. A test should show that a click on an inactive handler's method takes effect.